The e-receipt extension no longer builds against the current shared POS libraries. Its receipt dialog's view model refers to enumeration values and namespaces that the shared enumerations and contracts do not appear to provide, so the extension cannot be compiled, loaded by the till, or covered by the extension tests. It should build again and behave as before. Emailing, emailing plus printing, and cancelling should each record the matching receipt choice on the transaction. The printer buttons should hide when a printer is set not to print. Recalled saved orders should still be reported under their order ID.

The receipt dialog's view model sets `Transaction.EReceiptPrintTypeResult` to `EReceiptPrintType.OK` for email only, `EmailPrintReceipt` for email plus print, and `Cancel` in `OnCancel`. The two printer visibility properties compare `Printer1OptionsEnum` and `Printer2OptionsEnum` against `PrinterOptions.Off`. The order-ID lookup tests for `OrderSaveType.SavedOrder`. The file also imports `SelneRia.POS.Core.Shared.Controls` and `SelneRia.POS.Core.Shared.Models`. Those members and namespaces probably do not match what the shared enumerations now define, which is why the extension does not compile. I need to confirm that against the enumerations project.

I want to keep each call site's intent, not add compatibility aliases to the shared enums that other extensions would then have to live with. So I map each stale name onto the existing member with the same meaning. `OK` becomes `EReceipt`. `EmailPrintReceipt` becomes `EReceiptPrintReceipt`. `Cancel` becomes `None`. `Off` becomes `DoNotPrintReceipt`. `SavedOrder` becomes `Save`. I drop the two unused usings rather than chase whatever they once pointed at. The companion view and the extension class get the same treatment. Their stale usings go, and `DialogResult` gets an explicit `bool?` cast so the assignment compiles against the dialog interface.

The mapping for cancel and for saved orders needs care. Writing `None` on cancel means whatever reads `EReceiptPrintTypeResult` afterwards must read `None` as "the cashier made no choice". I still need to look at those consumers, because a default of `None` could otherwise be mistaken for an unset value. The recalled-order branch only replaces `transID` with `Order_RecbraneNiader.ID` when `Transaction_Number` is 0, the save type is `Save` and the recalled header is not null. I should check that `Save` really is the value a recalled saved order carries, or the events keep passing 0. Likewise, a printer option other than `DoNotPrintReceipt` falls through to the existing visibility logic, and I should confirm it is still the right "off" state for both printers.

A test should load the extension through the same loader the new extension tests use, proving it builds and loads. It should then check the recorded result for each choice: email gives `EReceipt`, email plus print gives `EReceiptPrintReceipt`, and cancel gives `None`. It should also check that a printer set to `DoNotPrintReceipt` hides its button.